The paged, filtered equipment-count test cannot catch a filter that matches by prefix or substring. The odd devices use a name that shares nothing with "Planta1". A filter for "Planta1" must not pick up a device in "Planta10", and the test should prove it.

In CargaEquipos_ComprobaciónPorFiltroYPágina_CuentaSóloLosDeLaPágina, AñadeEquipos creates 50 devices. The even ones get "Planta1,Sala" and the odd ones get "Planta2". Since "Planta2" neither contains nor starts with "Planta1", the test passes whether the filter compares whole comma-separated tokens or just checks whether one string is inside another. A StartsWith or Contains regression in the filtering would go unnoticed. That matters now because finder results probably carry their Filtros through, as the new BuscaEquipos test for "Planta1,Sala" suggests.

I am changing the odd devices' value to "Planta10". It is the smallest change that turns the existing data into a trap for substring matching, and it keeps the even/odd split, so the expected counts should stay the same. I am not adding a separate test case. The comment needs updating to say why "Planta10" was chosen. The test should still show that only the even devices on the requested page are counted. I still need to check that the filter code splits on commas and compares tokens exactly, or this test will start failing.